Game code (enemies picking a target, slaves heading for resource buildings) needs the nearest object with a given tag as a flat 2D point on the map, and a clear "nothing found" answer when no such object exists. The current lookup does not hand that back conveniently.

Near OnGUI in CameraControl there is already a static nearest-object helper. One form forwards to FindNearest(tag, position, out trf), so today's result probably arrives through an out Transform. Callers then have to read the position themselves and deal with the empty case on their own. Characters move on a 2D tile map, so I want a static overload that also hands back the winner's position as a Vector2. It will scan GameObject.FindGameObjectsWithTag and compare Vector2.Distance, which ignores z. Keeping the same name, with a different out type, fits the existing call style better than a new helper name.

For the empty case I will return null and set the out position to (Infinity, Infinity). The comparison is also seeded from that value: every finite candidate is closer than infinity, so the first one wins with no special case. Because the test is a strict less-than, a tie keeps the earlier candidate. A caller can then compare distances without checking for null first.

Tests should check that, out of several tagged objects, the closest one is returned with its exact position. They should also check that an unused tag gives null and an infinite position. The callers that will use this still need a look.